The DACTE and CC-e PDFs, and the PDFs attached to outgoing e-mails, get their names from the XML path by swapping every "xml" in the path for "pdf". When a folder or file name contains "xml", for example an XML output directory, the path comes out wrong. The PDF is then written to, or looked for in, a path that does not exist. Only the file extension should change.

Today the report export builds the PDF target by calling Replace("xml", "pdf") on pdfevento or pdfnfe, depending on TipoDacte. The e-mail code builds its PDF attachment paths from pdfccl and pdfdata the same way. Replace works on the whole string, so any "xml" in a directory or base name is rewritten too. That sends the Export to a mangled path, and the Attachment constructor then points at a file that is not there. It only works when "xml" appears just once, as the extension.

I'll use Path.ChangeExtension(…, "pdf") at all four places. It touches only the text after the last dot, so directories and the rest of the name stay intact. It is the standard call for this, and I don't need a suffix check of my own. The export side and the attachment side must change together so they agree on the name. Other places that derive paths with Replace("xml", …) probably need a look too. A test should use a folder name containing "xml", then check that the DACTE PDF lands beside its procCTe file and that the e-mail carries it as an attachment.